The example program documents CurrentStateName and Main with multi-line XML doc comment blocks. For a small sample meant to be read, these are heavier than they need to be. Short, single-line comments would make the code quicker to scan and keep the explanations clear.

Two members in this example carry triple-slash XML summary blocks. One is the CurrentStateName method on the state machine, which reports the innermost state through IsInState checks such as Extending and Retracting. The other is Main in Program. These are the only doc blocks touched here. They take three or four lines each to say one sentence, which is noise in a short example. I am turning each into a plain double-slash comment on one line. I am not deleting them, because the wording still tells the reader what each method does. For Main, I am tightening the sentence so it still says the events go one a tick and the main thread hands them to the profiler, without the drain-queue phrasing.

This is comment-only. No behaviour changes, so nothing needs a new test. One edge case still needs a look. If the project generates XML documentation or warns about missing docs, dropping the summaries could matter there. These are members of an example, so it probably does not. The existing build should just keep passing.